The remote monitor install can't be switched on from the general settings. Lra_Functions.g_InstallMode stays 0, so File > Exp Mon Sett and Imp Mon Sett never appear and the standalone-only refusals never apply. Setting [General] InstallMode should select the remote-monitor behaviour at startup.

At startup the main form reads several values from GGeneralSettingsFile's [General] section, such as MonBaseGran into g_BaseMonitorsGran and EnableWordReport for the Word report menu. Nothing ever sets g_InstallMode, so it keeps its default of 0. TLra_InstallMode documents 1 as the remote-monitor install, where the dialogs refuse standalone-only features and the main window offers monitor settings import/export. Since nothing assigns the value, that mode can never be reached.

I'll read InstallMode with ReadInteger next to MonBaseGran, defaulting to 0 so existing installs stay standalone. It has to be set before anything that decides menu state from it, and the read sits early among the other settings reads. I should check that the enabling of mnuExpMonSett and mnuImpMonSett really happens after this point. The TLra_InstallMode summary should say where the value comes from.

A test should write InstallMode as RMTMON and then open a session. It should check that both menus are enabled, export a custom monitor to an .axm file, remove it, import it back, and confirm the graph group entry and the template's event type come back. Afterwards it resets g_InstallMode to 0, because the global outlives the session.